Taking an item, or refreshing the playlist's view of items that are on air, crashes with a null reference when an item has no output-state status yet, for example one that was never cued. Items without an output state should be handled gracefully: a take should fall back to reloading the item, and the on-air scan should skip it, instead of throwing.

In the take path, the code reads takeStatus.ID and compares it against OutputState.OnAirId and then OutputState.LoadedStatusId. The else branch reloads the item, which re-cues it rather than airing it. In the loop over statuses, GetStatus is called with the output-state collection and type IDs, and outputStateStatus.ID is then compared against OnAirId. In both places the status is probably null when no output-state status has been recorded for the item, so the .ID access throws. I'll leave a look at GetStatus and at how takeStatus is obtained to confirm that null is what a missing status returns.

The smallest fix is to guard each comparison with a null check. With the guard, a missing status on take falls through to the existing reload branch, and in the loop a missing status simply fails the on-air condition, so no previous item is searched for. I'm keeping the guards inline rather than adding a helper or an early return, so the branch order and the behaviour for items that do have a status stay the same. Tests should cover a take on an item with no output status, which should reload it and not throw, and a statuses batch containing such an item, which should skip it while on-air items are still processed.